The main window does nothing on startup: shared settings are not loaded, the menu is not enabled to match the user's rights, and the receipt timer never starts. Closing it also skips the exit confirmation. The window should set itself up on open and ask before closing.

Today frmMain has a frmMain_FormClosing routine, but it has no Handles clause, so nothing ever calls it. The lcbExit check and the Cancel confirmation never run, and the global main-window reference is not released. There is also no Load handler, so InitVal, DoUserAccessPermission and DoVisibleMenu are never called when the form opens. Menus show regardless of permission, and tmAlterRcp sits idle. I'll attach FormClosing with Handles Me.FormClosing and add a Load handler, matching the Handles style the menu click handlers elsewhere in this partial class use. I prefer that to AddHandler in a constructor.

Order matters in Load. InitVal has to run first because the permission and menu-visibility routines probably read the settings it loads. The timer starts only when clsKeyCode.GetKeyCode matches the one store key the POS screen starts it for. A test should check that menus reflect a restricted user's rights after load. It should also check that picking Cancel on close keeps the window open and that lcbExit skips the prompt.